In the haunched end plate connection editor, the column stiffener at the haunch's flange cannot be edited. Only the stiffeners at the beam's top and bottom flanges get panels, so users cannot reach the third stiffener that the web plates hold. All three should be editable in their own panels, and the welded corner and two-sided corner editors should follow the same layout.

Right now SetSource gathers the left and right web plates of every selected connection. It passes them to editor_stiffener_top with index 0 and to editor_stiffener_bottom with index 1. The web plates hold stiffeners at the top flange, the bottom flange and the haunch's flange, in that order, so index 2 (the haunch's flange) never reaches any editor. I fix this by giving the bottom-flange stiffener (index 1) to editor_stiffener_mid and moving editor_stiffener_bottom to index 2. Hunting for the stiffener some other way would be pointless, because the index-based SetSource on the stiffener editors already picks a stiffener by position. I also want to check that editor_stiffener_mid actually exists on this form's designer with a label, and add it if not. The summary comment should say that no other part is a column stiffener, so the Column Stiffener panel correctly stays empty.

The welded corner needs the same shift. The two-sided corner currently uses indices 0 and 1 for mid and bottom. Its top-flange stiffeners sit under the top plate and have no panel there, so it must move to 1 and 2. I still need to check how SetSource behaves when a web plate holds fewer than three stiffeners, or when only one side's plate exists. A test should select a connection and confirm that each panel edits the stiffener at the expected flange, including a mixed selection where one web plate is null.